Drop items never appear on the map. The drop-item spawn point provider is bound to its view but cannot give out any points, so nothing can place items. The points set on the map's view should be available to whatever spawns drop items.

Today SpawnPointProviderDropItemController only stores the binder it gets in BinderInitialize and does nothing else with it. Its interface, ISpawnPointProviderDropItem, has no members. The view has no transforms, and the logic-unit enum is empty. So the spawn points placed in the scene never reach the logic, and a spawner has nothing to ask. I want the view to send its points through the binder when it is bound. The controller listens for that and keeps the array, and it exposes the array through an interface method that the drop-item spawner calls. The controller does not need the binder afterwards, so I drop the field and just register the listener.

This needs a SetSpawnPoints entry in the enum and a Transform array on the view, converted with SpawnPointSelection.FromTransforms. I initialise the stored array as empty so that a call made before binding returns nothing instead of null, and the spawner's loop then does nothing. The cast from object to SpawnPointInfo[] relies on the view sending that exact type, which probably holds. A test should check that, before binding, the provider returns an empty array. It should also check that after the event the provider returns the same points the view sent, in the same order, since the spawner uses each point's index as its id.